The schema generator only checks the first manufacturer entry in its XML config for the trade it is looking for. If the trade is listed under a later manufacturer it is ignored. A config file without the configuration section crashes it. All manufacturers should be searched, and a missing section should simply mean no match.

Right now, when the config file is found, the code selects the schemagenerator/configuration element into oRoot and calls oRoot.SelectNodes("manufacturer") with no null check. A file without that path therefore throws. The outer foreach over tradeNodes also ends with an unconditional break. Only the first manufacturer's trade nodes are ever compared, so a trade listed under any later manufacturer leaves bXMLSectionFound false. The existing comment even says this.

I don't want to drop the break outright, because then a later manufacturer would keep looping after a match. Making it conditional on bXMLSectionFound means scanning stops at the first manufacturer that lists the trade. For a null oRoot, I fall back to selecting the full path from the document. That returns an empty node list, so the loop just doesn't run and bXMLSectionFound stays false. The comment also needs to say this now. Tests should cover three cases: a trade under the second manufacturer is found, a file without the configuration path doesn't throw and reports no section, and a match in the first manufacturer still stops the scan there.